Several places in the search panel and the device list cast values to the type they already have: the page number, the page index arithmetic, and the player's birthday passed for the age calculation. The noise hides what the real types are. Please remove these redundant casts without changing any behaviour.

In `SendSearch`, `page` is already an `int`, so `(int) page` does nothing. In the device list, `curPageNum` is probably an `int` field too, so wrapping `(curPageNum - 1)*6` and `curPageNum*6-1` in `(int)` changes nothing. Dropping those casts keeps the same integer arithmetic. Page 2 still covers indices 6 to 11, and slot 2 on page 3 still maps to item 14. I am also adding spacing around the operators while I am there.

The birthday cast needs more care. Removing `(long)` before `mPlayerUnit.Birthday` is only a no-op if `Birthday` is already a `long`, or converts to one implicitly. I also have to confirm that `Tool.GetDateTime` has no other overload that the uncast value would now bind to, because that could change which conversion runs. The age rule itself stays as it is: subtract calendar years, and show a result of 0 as 1. A test should pin that age for a known birthday, plus the `min`/`max` and `realIdx` values for a couple of pages.